In the property validation sample's Button1_Click handler, the local variables have cryptic names, sc and ht, that tell a reader nothing. Since this is sample code people learn from, they should get descriptive names that make the handler read clearly. Its behaviour and output stay exactly as they are.

Button1_Click creates a SomeConverter in a local called sc. It uses it to turn this.dataTypes.Object into a String, which it stores in ht. It then HTML-encodes that string along with the other values and formats all of them into Literal1.Text. The logic is fine, but the abbreviations are opaque. ht in particular hints at nothing about the nested object's text. In a sample whose purpose is to teach, that is a real readability cost.

I'm renaming sc to converter and ht to objectText, since that is what each one holds. This is a rename only. The ConvertTo call, the cast, the HtmlEncode on every value and the format string all stay the same. The only other places the names appear are the declarations, the ConvertTo call and the single use in the String.Format argument list. There is no behaviour to test beyond confirming that it builds and that the literal shows the same text as before.